The hero tests check too little around powerups. They never show that the fire-rate powerup lets the hero shoot again sooner than the usual 0.4 second gap. The spread check passes as soon as any bullet is merely rotated, even if it still flies straight ahead. I want both behaviours pinned down so a regression in either shows up.

Right now the Fire helper presses and releases the button, counts new "heroBullet(Clone)" objects, then always waits 0.4 seconds. Every shot in the powerup test is spaced that far apart, so a shorter cooldown from powerup 2 is never exercised. The spread assertion only looks for a bullet whose eulerAngles.y falls between 10 and 350. That would be met by a bullet that is turned but moved along world forward. I give Fire an optional wait, defaulting to 0.4f so other callers keep their spacing. After powerup 2 I fire once with a 0.2 second wait and expect the next normal shot to still produce exactly one bullet.

For the spread, I pick a bullet whose y angle lies between 10 and 180, which is probably the right-hand one, since the left one wraps to around 340. I record its position, step one frame, and check that the angle between its displacement and Vector3.forward is 20 to a precision of one decimal place. Vector3.Angle is unsigned, so the sign of the angle doesn't matter. A bullet that doesn't move gives a zero displacement, which should also fail the check.